The array parser test checks storage groups, HBA paths and LUN membership, but nothing checks the rest of the hardware and provisioning output. Enclosures with their fans and power supplies, serial numbers and service tags from the PROM data, per-enclosure drive sizes, meta LUNs and their components, pools, thin pools with their thin LUs, and disk pools could all break unnoticed. I want the existing test to assert on these sections of the generated XML, so that a regression in any of them fails the build instead of showing up later as wrong inventory data.

The test already parses the sample array data into XML and checks a few paths through its Values and Text helpers. Those paths are the storage group name, the SP for each HBA UID, the ALU numbers and the storage groups listed on each LUN. Everything else the parser emits under the array node goes unchecked. That covers the Enclosures, MetaLuns, PoolProvisioning, ThinProvisioning and Diskpools sections. I don't plan to change the parser here, so the job is to pin its current behaviour. The sample input probably already holds enclosure, metalun and pool data, but I still need to look at it to confirm the expected values match.

I'll extend the same test method rather than write a new one. It already has the parsed document and the array path prefix `a`, so more assertions cost almost nothing and keep the fixture setup in one place. I'll use Values wherever order and count matter, such as the two enclosures, fan states, power supply names, service tags, meta LUN names and pool statuses. I'll use Text for single values like the meta LUN count, the RAID group ID of the first pool, the thin pool and thin LU names, and the disk pool name.

Some details need care. Positional predicates like Enclosure[1] and Enclosure[2] depend on the parser keeping the input's enclosure order, and that order is exactly what I want to lock in. Several paths use wildcards where the element names between levels are collection or item wrappers. That keeps the assertions about the data and not about wrapper naming. One of the fan states is a non-"Present" state ("Faulted"), and so is one pool status. This checks that non-healthy values come through unchanged instead of being normalised. The drive-size summary is an aggregated string, "1x292;1x997;", with a trailing separator, so the test fixes both the grouping by count and size and the exact format.

The test should pin down a few things. The enclosure names and types must be right. The PROM-derived service tags must be attached to the right enclosures. The per-enclosure drive summary must be correct. The meta LUN count must agree with the collection, and the first meta LUN's component LUN names must come through. The pool, thin pool, thin LU and disk pool data must all appear under their expected sections.